Picking a helper for a solo mission does not work. When the friend screen opens in its support mode, the list stays empty even though the server's support list data has loaded, and nothing happens when a player card is tapped. What should happen is that the support list shows one card for each player in that data. A tap on a card should play the select sound, record that player as the helper, and go on to the solo mission setting screen in the location scene. Today a solo mission cannot get a helper at all.

Right now the friend top root is registered as a plain ModePage. Its only job is to be on for modes after Friend_Menu_Top, up to and including Friend_HelperSetting_Location. It toggles visibility and nothing more, so nothing ever puts rows into the grid. nm.supportListData is loaded by the reload path, which calls TransitPage once the data is back. Nothing reads it for display, and FriendListItem has no handler for a tap that picks someone.

I'll give the manager its own page class for that root and keep the same isOnTransitMode range, so the page is visible in exactly the same modes as before. I can't reuse ModePage with a callback, because the page stays on while the mode moves between lists inside that range. A simple on/off hook would never fire on a switch from one list to another. So the page remembers the mode it last built for. On Start, and in Update whenever it is on and mpb.transitMode differs from that mode, it clears the grid's children and builds again. Only Friend_Top_Support with non-null supportListData creates FriendListItem rows via SetDialogFriendState and repositions the grid. Every other mode, or null data, leaves the grid empty. The other lists are probably filled somewhere else or later. For now, clearing the grid keeps support rows from showing up under the wrong mode. The grid and item prefab become serialized fields on the manager, so the scene needs them wired.

Selection goes through a new OnClickSelectSupport on the manager. It plays SE_SELECT at ed.getSEVolume, stores the friend in ed.userInfo.friendData, and loads SceneLocation with Location_Top_mission_Solo_Setting. FriendListItem.OnClickSelectFriend calls it only if the card has friendData, the current scene cache is a FriendPageManager, and that manager is in support mode. Taps on the same prefab in other lists then do nothing. The prefab's button needs that handler hooked up.

A test should open the friend screen in support mode and check one row per entry in supportListData. It should switch to another friend list and see the grid emptied, then switch back and see it rebuilt. Finally it should tap a card and check that ed.userInfo.friendData is that friend and the location scene loads in the solo-setting mode.